When the host tool is asked to click a menu item that it cannot find, it only reports "No menu item" and the text. That leaves no way to see what the menu actually contains. Failures should list the available item texts. Printing component outputs should also work with the data Grasshopper returns.

Today the lookup walks AllItems over the editor's MainMenuStrip, compares each item's Text with ampersands stripped, and on a miss writes one line to stderr and returns 2. When a label differs from what I expect, for instance around the Pancake menu that the startup tests probe, I have nothing to compare against. So on a miss I'll keep the same message and exit code 2, append ". Items:", and list every item's raw Text from the same AllItems walk, one per indented line. I'll print the text unstripped so stray ampersands are visible.

The output dump after NewSolution calls Select directly on output.VolatileData.AllData(true). That result is probably a non-generic enumerable here, so the typed lambda does not bind. Inserting Cast<object>() before Select is the smallest fix and doesn't assume a goo type. The null-conditional ToString stays, so null items still print as empty entries. A test should check that a missing item yields 2 and the item listing on stderr.